The airport-label map test builds its canvas as a fixed 2048×2048 bitmap, so it can drift out of step with how the real map is sized from the theater's height and feet-per-pixel scale. The test should draw on a canvas sized the way the application sizes it, so label positions are checked against a realistic map.

The test turns on chbAptName, calls DrawMapAirports through CallPrivate on a hard-coded 2048 by 2048 Bitmap, then finds the objectives that are also in AirportTable and expects exactly two. It goes on to check each base's label near its icon. If the drawing code places icons from feet converted through Main.FeetPerPixel, a canvas whose size ignores Main.CampH and that scale may not match the theater loaded by WithTheTe. That could crop labels or make the test pass only for one scale. Probably related code now derives the map size this way too, which I still need to confirm.

I size the bitmap as CInt(Main.CampH / Main.FeetPerPixel) on both sides, which gives a square map with the theater height standing in for both dimensions. I reuse the fields the form already exposes and do not add a new constant. CInt rounds, which is fine for a pixel size. The test should still show each base label drawn next to its icon on that canvas.